In the step phase fitting routine, the two sample flags chosen for fitting sit in locals named just `a` and `b`. The names say nothing about their roles: which one is the leading flag of the pair (EHR or Prec) and which is the trailing one (EOHR or Load). Readers have to trace the branches to learn this. The names should show which is which, with no change in behaviour.

Right now the method declares `SampleFlag a, b`. If `flag` has both EHR and EOHR, it sets them to EHR and EOHR. Otherwise, if it has both Prec and Load, it sets them to Prec and Load. Failing both, it takes the fallback branch. Later, `a` is compared against `SampleFlag.Prec` to decide whether a mixed Prec/Load plus EHR/EOHR request should be refused when any step has `FluteNum == 2`. The pair is also passed in order to `DivisionFit.Create`. Single-letter names hide that the order matters: the first slot is always EHR or Prec, the second always EOHR or Load.

I'll rename them `first` and `second`. Those names match the argument order to `DivisionFit.Create` and stay accurate for both pairs. Pair-specific names like `lead`/`trail` would suggest more than the code guarantees. This is a pure rename: all four sites (the declaration, the assignments, the Prec check, the `Create` call) must change together, or it won't compile. No logic changes. The existing tests for EHR/EOHR precedence, the FluteNum refusal and dropped entries should pass unchanged. No new test is needed.